Opening an account for a loan revision does not load when the product master row carries only an ID and a description: the account fetch asks the product table for a scheme that it probably does not have. The screen still expects both a product name and a scheme for the account. It should load the account normally and show the product's description in both places, without needing any change to the product master table that another module owns.

FnFetchAcctSchDetl builds one query over LON_tInstEnt, left-joined to LON_tPrdMst for the product and to LON_tAcctBaln for the balances. It reads the approved row for the branch, product and account. From the product it takes PrdDesc as PrdName and also p.Scheme. The product master row is probably just PrdID and PrdDesc, so referencing p.Scheme most likely makes the whole statement fail. That means the screen gets nothing for the account at all, not just an empty scheme.

I could drop Scheme from the select. But the function returns a String(), and callers probably read that result by position or by column name, so removing a column risks moving every later field. Adding a Scheme column to LON_tPrdMst would mean changing a table that belongs to another module just to feed one screen. Instead I keep the column and its alias and fill it from p.PrdDesc, so Scheme carries the product description. The column order, the joins, the WHERE clause and the rest of the function stay exactly as they are. The doc comment should say that the description serves as both PrdName and Scheme.

Because the join is a LEFT JOIN, an account whose product row is missing still comes back, with both PrdName and Scheme null, the same as PrdName alone would be today. The test fixture in AcctSchDetlTests has to insert the product with only PrdID and PrdDesc, since a fixture that supplies a Scheme value would hide the failure. The test should then pin down that the fetch succeeds for account 500 and that PrdName and Scheme both hold 'Home loan'. Other queries that read LON_tPrdMst.Scheme still need a look.